Several low-level helpers in Module1 use placeholder local names like n1, n2, n3, pv1, bp1, x8 and num. This makes the code hard to review. That code handles string buffer growth, ANSI/wide conversion, fixed-buffer allocation, vector moves and Win32 error translation. A reader has to track what each number or pointer means, such as a length in wide chars versus bytes, old data versus a new allocation, or an error code versus an HRESULT. I want those locals given descriptive names that match what they hold, with no change in behaviour, so the code can be reasoned about and maintained safely.

The helpers all work correctly today, but their locals read like scratch registers. In ThrowLastWin32Error, num holds the GetLastError result and num2 holds the HRESULT built by masking to 16 bits and OR-ing 2147942400u (0x80070000) when the value is positive. In GetBuffer-style code, bp1 is the string header sitting 16 bytes before the character pointer, with the allocation length at offset 8 and the reference count at offset 12. PrepareWrite calls the same header x8, and its n1, n2 and n3 are the data length at offset 4, the allocation length and the grown size. Two helpers for the same structure use two different names for it. That inconsistency is the real cost.

The conversion routines are where the names matter most. In the ANSI-to-wide path, n1 is lstrlenA plus one (source byte count) and n2 is the wide-char count from the sizing call. In the wide-to-ANSI path the roles flip: n1 is the wide length and n2 is the byte buffer, first guessed as four times the wide length. So n1 means different units in neighbouring functions. I'll use nLengthA and nLengthW consistently. The A/W suffix then always tells the unit, whichever direction the conversion goes. That makes it easy to check that each MultiByteToWideChar and WideCharToMultiByte call passes the source count and the destination capacity in the right slots.

For PrepareWrite I'll use pOldData, nDataLength, nAllocLength and nNewLength. The same header in GetBuffer becomes pData. I could have reused pOldData there, but GetBuffer only inspects the header and leaves any replacement to PrepareWrite, so "old" would mislead. The two fixed-buffer allocators rename pv1 to pOldBuff, since it is the existing heap pointer being recalloc'd or freed. The three *VectorUmove helpers get cb and dest, since the value is a byte count passed to memmove and the memmove return value.

This stays purely a rename. I won't touch the expressions, even the odd ones. The ((Last - First) >> 2) * 4 rounding stays. The (1 - refs) | (alloc - min) sign test stays too, and its comment notes that a negative count like -1 gives 2 and skips PrepareWrite. Folding any of this into clearer arithmetic would be a semantic change hiding inside a rename. The existing comments already describe the behaviour by role rather than by variable name, so they stay accurate as written.

The main risk is a missed or crossed rename. The worst spot is the wide-to-ANSI retry, where nLengthA is reassigned from the sizing call and then reused for both the allocation and the conversion. Another is ANSI-to-wide, where the retry conversion must still pass nLengthA as the source count but nLengthW as the capacity. I'll recheck every argument position in those calls. The renames are local to each method body, so no callers need changing. I should confirm the new names don't shadow anything like a field or parameter, and probably nothing does, given the parameters are pThis, psz, nLength and similar.

Tests should show that behaviour is identical. A conversion test should cover a string whose first guess is too small so the 122 retry path runs, plus the null-pointer case. PrepareWrite tests should cover a shared buffer going through ForkStringBuffer, 1.5x growth such as 100 to 150, and the request-size fallback. The allocators need checks for the fixed-buffer versus heap transitions and E_INVALIDARG for a null fixed buffer. ThrowLastWin32Error should map a positive error code to 0x8007xxxx.